The clothing editor's instance item view model pairs each blend shape parameter with its positive and negative blend shapes by edit key. That lookup must keep working now that the blend shape path key helper is called as a plain static utility rather than as an extension on the path.

Today, for each entry in parameterModels, the view model searches blendShapes with FirstOrDefault. It compares each shape's edit key, taken from b.path.GetBlendShapeEditKey(), against parameterModel.positiveKey and then against negativeKey. If either match is null, it skips that parameter with continue. The lookup uses extension syntax on path. Since the key helper is probably no longer usable as an extension here, or is being consolidated in BlendShapeTransformPathUtil, this call site has to invoke it explicitly as BlendShapeTransformPathUtil.GetBlendShapeEditKey(b.path).

Behaviour should not change. It is the same key, the same first-match rule and the same skip when either side is missing. I only change the call form, so I do not add a local wrapper or a new extension. Other callers of GetBlendShapeEditKey across the project probably need the same update, and I still need to check them. A test should confirm that positive and negative shapes still pair by key and that a parameter missing either side is still skipped.